In the schedule's multi-select mode, dragging one of several selected appointments moves only that appointment. Pressing the mouse on an already selected appointment drops the rest of the selection before the drag starts. A drag that begins on any selected appointment should move the whole selection together. A plain click with no drag should still leave only the clicked appointment selected.

Today OnItemMouseDown toggles the appointment when Ctrl is held in multi-select. Otherwise, if the appointment is unselected or e.Clicks == 1, it deselects everything in abc except the pressed appointment and selects that one. A normal single press on a selected appointment has Clicks of 1, so it takes that branch. The selection collapses at mouse-down, before any drag can begin, and only the pressed appointment moves. The fix is to stop collapsing at press time when the appointment is already selected. The "select alone" step moves to OnMouseUp, and it runs only if the item still holds MouseDown (probably meaning no drag took it over) and the press is not a Ctrl click in multi-select. That keeps click-to-select-one behaviour. I pull the deselect loop into a SelectAlone helper so both places share it, and I call UpdateItemStates after the mouse-up change.

The test should select Alpha, Ctrl-click Beta, then press on Alpha again without modifiers and drag it down. It should assert that Alpha and Beta both shift by one hour. The test schedule needs a PressAt helper to press without going through the full click path.